The call-control service's public methods return (status code, payload) tuples, but their signatures are inconsistent. Most name both elements `code` and `result`, while `GetRTStreamAsync` names only the status code and leaves the `Stream` unnamed. Other code that works with these methods is changing alongside. All of these signatures should use plain positional `(int, T)` tuples, so every method exposes the same shape and callers read the status code and payload by position. Runtime behaviour and the status codes returned must stay exactly as they are.

Each public method in this part of the service returns a value tuple: an HTTP status code and a payload, or null. `GetFullInfo`, `GetDNInfo`, `GetDNDevices`, `GetDNDevice`, `GetDNParticipants`, `GetDNParticipant` and the async control, call and stream methods all follow that pattern. They return `StatusCodes.Status200OK` with data, `Status403Forbidden` when `GetAccessibleDN` yields nothing, and in places `Status404NotFound`. The element names differ, though. Most methods use `(int code, T result)`. `GetRTStreamAsync` uses `(int code, Stream)`. `PostRTStreamAsync` uses `(int code, object result)`. That half-named form shows the naming was never a deliberate contract.

I want the signatures to be uniformly positional. Tuple element names exist only at compile time. The underlying `ValueTuple<int, T>` is the same whether the names are there or not, so removing them changes nothing at runtime. The returned values, the `using` disposal of `dn` and `participant`, and the branch logic all stay untouched. The real effect is on code that declares or consumes these signatures. Other files are changing as well, so the matching declarations are probably being made positional too, perhaps an interface this class implements. If that is the case, the names here have to agree with it, because differing tuple names between an interface member and its implementation are not accepted. I still need to check exactly what declares these members elsewhere.

Another option the code suggests is to keep the names and simply finish the job in `GetRTStreamAsync` by calling the `Stream` element `result`. That would make this file consistent. It would also tie every declaration, and every caller that writes `.code` or `.result`, to a naming scheme that one method had already broken. Dropping the names makes the contract just "status first, payload second", which is all the methods actually promise. Callers that deconstruct with `var (code, result) = ...` keep working unchanged, because deconstruction is positional and chooses its own local names.

There are a few edge cases. Any caller that reads a member by name, such as `x.code` or `x.result`, will fail to compile once the names are gone. Each one has to be rewritten as a deconstruction or as `Item1` and `Item2`, and I need to search the controllers and other consumers for those accesses. The async methods return `Task<(int, T)>`, so awaited results behave the same way. Null payloads on the 403 and 404 paths still travel through the second position. `ControlParticipantAsync`, `MakeCallFromDNAsync` and `MakeCallFromDNDeviceAsync` all share `DNCallControlResultResponse` as the payload, so their callers can be fixed in the same pattern.

Beyond this file, I expect the other changes to cover whatever interface or abstraction declares these methods, plus any controller code that unpacks the tuples. Those parts are probably in the rest of the set. If anything there still uses names, it should be made positional as well, so the whole surface stays consistent and compiles cleanly.

Tests should pin down that behaviour did not move. An unknown or inaccessible app and DN should still give 403 with a null payload. An accessible DN should give 200 with the expected `DNInfo`, `DNDevice` or participant data. The 404 path in `GetDNParticipant` should be unchanged. Tests that assert on the result should deconstruct positionally, so they check the code in the first slot and the payload in the second. That makes the test itself a guard against the order of the elements ever being swapped.